The ship-to-branch assignment loop in CYWayPoint uses the opaque counters i1 and i2. It is hard to tell which one walks the branches and which walks the sorted ships. Rename them so the loop reads clearly. Behaviour must not change.

The assignment loop walks the waypoint branches in the outer loop with i1. For each branch it places up to slotsIdeal ships, taking them from _sortedShips with a running counter i2 that spans branches. It calls record.SetAssignment(i2, _sortedShips[i2], i1) and returns once ++i2 reaches squad.TotalCount. The comments already talk about "branch indexes" and "ships". The names i1 and i2 hide that, and it is easy to swap them when reading the SetAssignment call. That mix-up is exactly the kind of bug this code could pick up.

I'm renaming i1 to branch and i2 to shipIndex. I'm not touching the slot arithmetic, the early return, or the slotExtra logic that follows. Because the counters are local, nothing outside the method needs to change. A quick check that it still compiles is enough. If there is an existing test of assignments for a squad size that doesn't divide evenly, it should pass without changes.